Dictionary lookups only return a row's raw text, so localized strings that contain backtick-marked placeholders come back unfilled. Callers need a way to pass named values alongside the id so the returned text has those placeholders filled in, without breaking existing single-argument calls.

Right now LookUpDictionary fetches the Dictionary row through TableManager and returns Column1, or the id as a string when the row is missing. Any `...` parts in that text stay literal, so every caller wanting dynamic text has to post-process it. I'll take a params string array of "name=value" pairs. Each pair is split on the first '=' and declared into UIParamsPool.Instance, and the text then goes through GetComplateString with '`' as both delimiters. That reuses the existing expression filling instead of adding a second substitution scheme. Because params allows zero arguments, current call sites keep compiling.

When values is null or empty I return the text untouched, so old behaviour is byte-for-byte the same. A pair with no '=' or a leading '=' is skipped, because eq must be positive. Declared values probably stay in the shared pool after the call, which is worth checking. A test should cover a missing row, a placeholder filled by a pair, and the no-arguments path returning raw text.